Query filters on entity collections take a combination operator that has several overlapping spellings (AND, OR, AndAlso, OrWith, None). Callers guess which one to use, and some filters end up combining conditions differently from what they intend. The operator should offer just "and" and "or", and every filter should express its intended logic with them.

In the queue group collection, WhereIsVirtualQueue and WhereIsUnifiedQueueGroup pass CombinationOperator.AND. WhereIsReportingQueueGroup opens a where group and passes CombinationOperator.None for both its IsVirtual = false and IsUnified = false conditions. What None means inside a group is unclear, so the real combined logic depends on how the collection handles it. The intent is plain, though: a reporting queue group is neither virtual nor unified. The cause is the enum itself, with its duplicate and vague members. Elsewhere a group of alternative variable types is joined with AndAlso, which can never match a single value.

I plan to reduce the operator to And and Or and update every caller, not add a mapping layer that keeps the old names alive. The old names are what confuse callers. Here the two simple filters move to And, and the reporting group uses And explicitly for both conditions. The site filter, the queue media-type and workflow-assignment filters, the queue condition and the quick-setup lookup need the same update, and any other users of the removed names still need a look. A test should pin down that WhereIsReportingQueueGroup returns only groups where both IsVirtual and IsUnified are false, and that the virtual and unified filters still return their groups.